Several dungeon tests each clear a freshly revealed room of monsters in their own way. The quest objective test and the lair test repeat the same loop inline. That loop moves every monster of the new groups, placed or not and whatever its side, next to the warrior without checking that a free tile exists, and never checks that the monster actually fell. The tutorial tests have a stricter private version. I want one shared, strict way for any dungeon test to beat a room's monsters, so that a monster that survives makes the test fail at that point rather than later.

The tutorial end tests have a private BeatTheMonsters(warrior, firstGroup). It walks every unit group from firstGroup to getUnitGroupCount() and skips monsters that are not placed or whose player type is not ePlayerAI. It asserts that getRandomAdjacentEmptyTile() returned a tile, moves the monster there through its StandST, and calls AttackOnce up to 20 times while it is still placed. At the end it asserts with "twenty attacks and the monster still stands". BlueQuestTests and EventsTests each carry an inline copy with none of those guards. Any unit in the new groups gets moved, including one already off the board or one that is not an AI. placeOnBoard can receive a null tile, and a monster that survives twenty attacks is silently ignored. The later wait for loot or an event then times out with a message that says nothing about the real cause.

The fix is to move the strict helper into DungeonRunner as a public static method, next to AttackOnce and the stepping helpers that all these tests already use. I then call it from the tutorial tests (DungeonRunner.BeatTheMonsters) and from the two inline sites, passing Dungeon.it().getPlayerUnitGroup().getUnit(0) and groupsBefore. I prefer this to loosening the helper to match the inline loops, or to keeping three copies in step by hand. The checks the tutorial version has are exactly what the other two lack. Inside DungeonRunner, the unqualified AttackOnce resolves to DungeonRunner's own method. In the tutorial tests, the unqualified AttackOnce the private helper used still needs a look: if it was a local copy, it may now be unused.

The stricter version changes behaviour for the blue quest and lair tests. A neutral unit that appears in the new groups is now left alone instead of being dragged beside the warrior and attacked. If the warrior has no empty adjacent tile, the test now fails with a clear message instead of passing null to placeOnBoard.

No new test is needed. The existing callers pin the behaviour down: the tutorial room fights, the blue quest objective and the lair must all still clear every AI monster within twenty attacks each and go on to their loot or next page. If any of them now fails on the new assertions, it was hiding a real problem.